The UI test classes each carry their own private helpers for reading and setting a control's text and for finding, waiting for and closing the program's message boxes. The copies are the same in every file. A fix to how prompts are detected has to be repeated in each one, and they only recognise Mono's MessageBoxForm, so prompts the program raises as plain Form boxes through ShowMsg go unseen. I want one shared way to read and set control text and to inspect and close open prompts. Boxes left open by one test should not carry into the next.

This test class reads and writes control text through two private static helpers, Text(h, name) and SetText(h, name, text), and both go through h.Get<Control>(name). For prompts it has Boxes(), which lists Application.OpenForms filtered to types named "MessageBoxForm". Boxes() retries when enumeration throws InvalidOperationException, because a box can open or close on its own thread mid-scan. On top of that sit BoxTexts(), which reads the private msgbox_text field by reflection, WaitForBox(text), which polls BoxTexts() for up to 3000 ms, and CloseBoxes(), which invokes Close on each box and pumps for 100 ms. Dispose calls CloseBoxes(). The CAN parameter tests and the motor-control tests use the same helper names, so they probably each hold their own copy.

Keeping these copies is the real problem. The box filter is wrong for part of the program: ShowMsg shows its prompts as plain Form instances, not MessageBoxForm, so WaitForBox would never see them. Fixing that in one file and missing it in another would give tests that pass or time out depending on which copy they use. Control text is also a property of the form under test, so it belongs on FormHarness. That way h.Text("POLE") and h.SetText("POLE", "") read naturally at the call site.

I'll add Text and SetText as instance methods on FormHarness, next to Get and Click. I considered an extension class, but the harness already owns Get<T>, so putting them there keeps lookup in one place. Message boxes are process-wide state in Application.OpenForms and have nothing to do with any single harness, so they go in a separate internal static class beside the harness. It will offer Open, Texts, WaitFor and CloseAll. The filter will match either the "MessageBoxForm" type name or a type that is exactly typeof(Form), so ShowMsg's boxes are included and the app's own derived main form is left out. I'll keep the InvalidOperationException retry, since the cross-thread race is still there. Texts must still handle MessageBoxForm through msgbox_text, and a plain Form needs another source for its text. That branch still needs a look once the rest of the class is in place, because the GetField-on-msgbox_text approach won't work on a plain Form.

FormHarness.Dispose will call the shared CloseAll before it closes the serial port and the form, so a test that fails mid-way does not leave a box open for the next test. I'll still keep the call in this class's own Dispose. It costs nothing and covers anything that outlives the harness's using block.

In this file the change is mechanical: every Text(h, x) becomes h.Text(x), every SetText(h, ...) becomes h.SetText(...), WaitForBox becomes the shared WaitFor, BoxTexts becomes Texts, CloseBoxes becomes CloseAll, and the private helpers are deleted. The CAN parameter and motor test files need the same rewrite. After that, the now-unused using directives in this file (Reflection, possibly Linq) need checking; Linq is probably still needed for the Count over device.Log lines and the file-line Select.

The existing assertions already fix the behaviour that matters. "参数不能为空！" must appear exactly once, so Assert.Single over the texts must still see only the one box and no stray plain Form. The receive-error write test must not find Written among open boxes. The old-firmware test needs CloseAll between the two writes so the second WaitFor(Written) sees a fresh box. If WaitFor keeps the same timeout, these tests should behave the same after the move.